The race-intro-movie check in the overlay no longer compiles. It holds the league's misc data in a variable declared as `LeagueInfo`'s old misc-data type, but `miscData` now has a different type. The check has to build again and keep behaving as before, so the intro movie plays in exactly the same cases.

Right now, when `is_race_intro_movie_enabled()` is true, the overlay pulls the current league info from `LeagueManager` and stores `.miscData` in a local typed `LeagueMiscData`. It then asks `GetShouldPlayRaceIntroMovie()` and combines that with the game-state policy flag and `rm == PhysType.RaceMode.RM_RACE`. `LeagueInfo` is now its own asset class, and its `miscData` property returns `MiscLeagueData`. So the explicit local type no longer matches, and this line breaks the build.

The smallest fix is to change the local's type to `MiscLeagueData`. I could use `var`, as the VS* scripts do for the league info, but keeping the explicit type documents what the method expects. The logic itself stays untouched. I still need to check that `MiscLeagueData` still exposes `GetShouldPlayRaceIntroMovie()` with the same meaning. I also need to grep for any other `LeagueMiscData` references. A test should confirm the movie plays only when all three conditions hold.